In the test host, mounting a soul item on a character does not work from start to finish. A test needs to open the soul item inventory, pick an item, choose "equip" from its small menu, pick a character and slot, confirm the stat-change message box, and then see a charSoulItemMount request with slot_type 1 and the item in the character's first soul slot. Today the small menus hold on to a message box from the viewer prefab instead of the one in the scene, and icon prefabs the flow needs are not loaded. Both soul item and equipment mounting should behave as they do in the game.

The host loads the SoulItemViewer and EquipmentViewer prefabs, fills their components, and takes each viewer's small menu from the prefab through Part. The menu is only kept as a GameObject and set inactive. Its own message box field stays as it came from the prefab. In SoulItemViewerSmallMenu that field is _objectChangeStatMessageBox, and in CharEquipmentSmallMenu it is _objectEquipmentChangeStatMessageBox. When the user confirms a mount, the menu probably opens that prefab-local box. The test, though, looks up "EquipmentChangeStatMessageBox" as a scene window and calls OnOk on it. The menus look up their message box in the scene when the field is unset. So the simplest fix is to clear the field on both menus after Part returns them. I prefer that to wiring in a box I build myself, because the menu then finds the same window the rest of the game uses. To do this I keep a local reference to each typed menu and assign its gameObject to the viewer as before.

The flow also instantiates soul item and equipment icons, probably in the character select grid and the viewer. So I load Prefabs/Icon/SoulItemIcon and Prefabs/Icon/EquipIcon next to the existing CharIcon.

Other parts change with this. The equipment upgrade and smelting windows need to be registered with Found, and the upgrade window's name becomes "EquipmentUpgradeWindow". SlotType also has to start at 1, because the windows send slots counted from 1, where 0 means none. Without that, slot 1 would be sent as the wrong slot_type. The test should pin down three things. It should check that exactly one charSoulItemMount request carries "slot_type":"1". It should check that character 1's first soul item afterwards has full code 1010101. And it should confirm the message box through the scene window rather than through a prefab copy.